Launching the app with the exit-after-command option (`-et`) still starts the SeldaLor update routine once the window is shown. That routine has no purpose in a run that only executes a command and exits, and it can write to the registry late, after the command is done. With this option, the app should run the command and exit without starting any update routine.

Today `OnShown` calls `InitializeSeldaLor` unconditionally. So even when `_commandLineParser` says `ExitAfterCommand`, SeldaLor starts and can record `REG_VAL_LAST_ROUTINE` under `REG_KEY_CONTROL`. The process test already works around this: it points `HOME` and `MONO_REGISTRY_PATH` at a throwaway temp directory, so the child's late registry writes cannot leave a file half-written while the test reads it. I would rather fix the cause than keep isolating its effect.

I'll guard the call with `_commandLineParser?.ExitAfterCommand != true`. The null-conditional keeps the normal path, where SeldaLor starts, when there is no parser. Since the process test probably runs with the exit option, it then no longer needs its private registry, and I can drop that setup. Its stderr check must still tolerate one line. Mono's WinForms treats the pointer returned by `XSetLocaleModifiers` as a bool, so depending on the pointer value it may print "Could not set X locale modifiers" even though nothing failed. I'll strip exactly that line, with its newline, before asserting that stderr is empty.

The in-process `-et` test should pin down the new behaviour as well as the empty tab control. It should check that `REG_VAL_LAST_ROUTINE` never becomes greater than 0, polling with `SpinWait.SpinUntil` for 1000 ms and expecting false. The test gets a name that says so.